When a profile is saved with aAllowCloudBackup set to false, the file is still written exactly like any other, so platforms that back files up can push it to the cloud. The flag should actually keep such files out of cloud backup, and allow backup when it is true.

Right now SaveDataToFile writes the profile through m_OnSave into a temporary file, then moves it over the real path with File.Move. The aAllowCloudBackup argument does nothing, and the summary openly says the file is written the same way either way. Backup exclusion is a per-platform file attribute, so I want a small static CloudBackupUtil that forwards SetNoBackupFlag and ResetNoBackupFlag to an ICloudBackup that the platform registers. When no implementation is registered, the calls do nothing, so platforms without backup behave as before.

The flag has to go on after the move, onto the final lPath. Flagging the temp file is not reliable, since the attribute may not survive the replace. When backup is allowed, I explicitly reset the flag instead of doing nothing, because an earlier save may have excluded the same path. A test should register a fake implementation and check that the final path is flagged or reset according to the argument.